When the login prompt is opened with PIN login turned off, a user who has to choose an organisation and store never reaches those steps. After the e-mail and password sign-in, the e-mail form keeps showing instead of the selection screens, so the login cannot finish. With PIN login off, users should still see the organisation and store steps like everyone else.

In the LoginContainer render logic, the branch that shows the e-mail form is guarded by `!CanUsePinToLogin || Step == LoginContainerStep.Email`. When PIN login is off, that condition is true for every step that the Initializing branch and the PIN branch before it do not claim. That includes the organisation, store and password steps, which then render the e-mail form. The comment there even says the remaining steps show the e-mail form. I mean to narrow the condition so it catches Email, plus Pin and ForgotPassword only when PIN login is off. The selection and password steps then fall through to their own branches. Adding a special case for each selection step inside the e-mail branch would be the other route, but that would keep the catch-all and its trap. Only ForgotPassword needs the nested check, and Pin showing the e-mail form is the behaviour I still want. The comment above the branches has to be updated to match.

The test helper RenderLogin needs a way to pass `CanUsePinToLogin`. The test itself renders with `mustChooseStore` set and PIN off, logs in by e-mail, picks "Sarajevo Retail", waits for the "Continue" button and asserts the step is SelectStore.